Branch records (Sucursal) carry a description that nothing uses, and the load query still asks public.localidades for a descripcion column. The same goes for several unused invoice and quotation fields. Trim these unused fields so branch lookups read only what the code actually uses.

Right now RecuperarRegistro selects sucursal, descripcion and impuesto from public.localidades. It fills NumSucursal from ordinal 0, Descripcion from ordinal 1 and Impuesto from ordinal 2. Descripcion is a public field, but nothing appears to read it. It is part of a wider cleanup that also drops CAI, the contact fields and TipoPrecio from the invoice and quotation classes. I'll drop the field and take descripcion out of the select list. That also means GetString(1) no longer runs on that column, which would probably throw if it held NULL.

The catch is the ordinals. Once descripcion is gone, impuesto moves to position 1, so GetDecimal has to read index 1. If I left it at 2, it would read past the end of the row. I'll still search the project for any remaining use of Sucursal.Descripcion before removing it. A test should load a known branch and check that NumSucursal and Impuesto both come back correctly, and that an unknown code returns false.